When people say they did not hear an alert, the app log gives no clue whether the phone was on silent or vibrate, or had its ring or notification volume turned down. The log should record the ringer mode and the ring and notification volume levels, so that these reports can be sorted out.

This helper class already writes device state to the log. The network logger gets the ConnectivityManager, reads ActiveNetworkInfo and writes "sin red" or the connection type with its state through AppLogManager.AddLog. Nothing does the same for sound. So when an alert goes unheard, we cannot tell a delivery problem from a phone that was muted. I will add a static method that takes a Context, gets the AudioManager from Context.AudioService, and builds one short line. The line has the RingerMode plus current/max for Stream.Ring and Stream.Notification. The raw volume numbers mean little unless they are read against the maximum.

The method returns a string and does not log it itself. Callers can then add it to whatever log line they are already writing. This needs the Android.Media using. The call sites still need a look, to decide where the line gets logged. A test should check the format: "modo", "timbre x/y" and "notif x/y".